When the zone panel redraws itself, for example on resize, the old zone items are only taken off the panel and never freed, so they pile up in memory along with their handles. Each redraw should release the previous items. Deactivating a zone number that has no item should not crash.

Right now the panel's redraw calls this.Controls.Clear(). That detaches the UsPanelZoneItem children but leaves them alive, with their window handles and event subscriptions still held. Every redraw on resize adds a new full set of items, so the leak grows each time. Clear() never disposes the controls it removes. What I want is to dispose each child. Disposing a control also takes it out of its parent's collection, so iterating over a snapshot (Cast<Control>().ToList()) empties the panel and frees everything, with no separate Clear. The same pattern probably belongs in the other list panels that redraw their items, and those may also need their load flags removed from StaticData.ListLoadBool.

While I'm in this file, DeActivationItemNumber dereferences the FirstOrDefault result directly. If no item exists for that zone number, say after a redraw or for a zone with no item, it throws. A null-conditional call fixes that, and ChangeCountItems still fires either way. The test should resize the panel and assert that a zone item captured beforehand IsDisposed.